Removing a nested setting by its dotted path does nothing, and the removal is never flagged as a change to save. Writing a nested setting where part of the path holds a plain value erases unrelated sibling settings. Both should affect only the targeted setting.

The remove method checks SettingExists(key) but then calls _jObject.Remove(key). That only drops a top-level property whose name is literally the key, so a path like "a.b" passes the check and then stays in place. It also never sets _isDirty, so even a top-level removal may not be persisted. I'll resolve the token with SelectToken, as the existence check probably does. If its parent is a JProperty I'll remove that property, otherwise (for example an array element) the token itself, and then mark the settings dirty.

In the set path, when the token at temp exists but is not a JObject, the code takes the object under tokenNames[0], calls RemoveAll, and restarts at index 1. That wipes every sibling under the first segment, and it throws if that first segment is itself not an object. I'll instead replace only the token at temp with a fresh JObject and keep the current index. Tests should pin down that a nested key is removed and flagged dirty, and that overwriting a scalar midway along a path leaves its siblings intact.